The template-building helper in the Host namespace has accumulated clutter: its using directives are out of order, `Bim.BaseObject` and `System.Reflection.FieldInfo` are spelled out in full even though both namespaces are already imported, and it carries a generic convenience overload that nothing appears to use. Tidy it up so it is easier to read and maintain, with no change in behaviour.

Right now the class imports `Bim` and `System.Reflection`, yet `Template(Type)` still tests and casts against `Bim.BaseObject`, and `Materials` is declared with a `Bim.BaseObject` parameter and loops over `System.Reflection.FieldInfo`. The `using Bim;` also sits between `System.Linq` and `System.Reflection`, which breaks the otherwise alphabetical System block. I'll move `using Bim;` after the System imports and use the short names `BaseObject` and `FieldInfo` throughout. Because both namespaces are already imported, this shouldn't change what the names bind to. I should still check that `Host` doesn't declare its own `BaseObject` or `FieldInfo`, since one would take precedence over the imported type and make the short names ambiguous or wrong.

The generic `Template<T>()` is a thin cast over `Template(Type)` and seems to have no callers. I'm removing it rather than keeping it "just in case", because the non-generic entry point covers every use. Before I delete it, I need to search the whole project for `Template<` calls, including in scene scripts and editor code, so the build doesn't break. None of this changes runtime behaviour: caching in `templates`, `Wire`, and the `Materials` field scan all stay as they are. So the real check is that the project compiles and the existing template creation still yields the same components and materials.